The custom-grid business layer no longer compiles against the rest of the solution. The system-type identifiers it refers to (the old upper-case names for custom grids, custom data sources and customized grid instances) have been renamed to PascalCase in the shared business objects. The PDF export code still uses the old iTextSharp colour type. Plug-in discovery also builds its folder path with a hard-coded Windows backslash, so plug-ins are not found where that separator is wrong. This layer should build cleanly and load plug-ins on any platform, so it can be covered by in-process tests.

In its current form this class cannot build. Every lookup it makes by system type goes through `Welrevio.BO.SystemTypes.CommonSystemTypesID` using the legacy names `TYPE_CUSTOM_GRID`, `TYPE_CUSTOM_DATASOURCE` and `CUSTOM_GRID_CUSTOMIZED_INSTANCE`. The core manager has already moved to PascalCase members such as `Language`, `User`, `ObjectGroup` and `Task`, so the naming convention has clearly changed. I'll use `CustomGrid`, `CustomDataSource` and `CustomGridCustomizedInstance`, which I expect to be the renamed members. The names change; the meaning doesn't. Each call still goes to the same `FilterBase`, `BLLManager.Get`, `BLLCacheManager` or `CacheKey` constructor with the same arguments, so the available-grid listing, the cache check and fetch, and the data-source lookup should all behave as they do now.

The cache keys need the most care. `CacheKey` is built from the system type in several places: the per-control and per-grid key used with `GetIfExists`, and the prefix key used with `GetStartsWith`. These calls must all switch to the same member, `CustomGrid`. If one site kept a different identifier, the writer and the reader of a cached grid would disagree, and `GetStartsWith` would quietly return nothing. Changing every occurrence in one pass, with none left behind, is the protection against that. I should also confirm that the underlying numeric value of the enum member hasn't moved, because persisted filters or cache entries may depend on it.

The PDF helpers `FormatPageHeaderPhrase` and `FormatHeaderPhrase` build fonts with `new iTextSharp.text.Color(...)`. The iTextSharp version now referenced probably exposes that type as `BaseColor` and no longer as `Color`. I'll keep the same RGB values (red for page headers, blue for column headers) and the same BOLD and UNDERLINE styles, so the exported documents look the same. The `FormatPhrase` helper and any other colour use further down the file still need a look, in case they hit the same API break.

Plug-in loading currently concatenates `dllPath + @"\Plugins"`. That only produces a usable path on Windows. On other platforms it gives a directory name with a literal backslash, so `Directory.Exists` is false and plug-ins are silently skipped. `Path.Combine(dllPath, "Plugins")` uses the platform's separator and handles a trailing separator on `dllPath`. The core manager's templates folder has the same problem and gets the same treatment. I'm choosing not to normalise paths more broadly, because the only goal is to locate a sibling folder.

The `Welrevio.BO.CategoryStyles` using looks unused here and may no longer resolve, so I'll drop it. Before removing it I still need to check that nothing in the file depends on it. The plug-in contract `IBLLCustomGridFunctionsDatasource` that MEF looks up by its "Name" metadata needs to exist with `GetProperties`, `GetResults` and `StopEvents`, so the export lookup compiles.

A test should check that the custom-grid cache key written while evaluating a grid can be found again by the prefix lookup, using the renamed identifier. It should also check that `GetAvailableCustomGrids` sends a filter carrying `CommonSystemTypesID.CustomGrid` to the manager. These can run against a fake DAO installed into the `BLLManager` singleton. On the PDF side, a small test that builds the header phrases and checks that the font colour components and styles are what we expect would catch a future regression in the iTextSharp upgrade.